Binance, VALR and Gate.IO each keep their own private cache of per-instrument, per-feed message handlers for their trade and book streams. The cache lives next to an almost identical one in the shared venue-ticker base class, which only serves ticker callbacks. That is four copies of the same idea. New venues are likely to copy it a fifth time, and the copies can drift apart, which would break the guarantee that an unsubscription removes exactly the handler its subscription added. One shared mechanism should serve both ticker and venue-specific feeds, with no change in behaviour.

In VenueTickerBob, a private Handler method caches one Func<VenueTicker, Task> per key of the form "feed|SymbolSW" in a SWConcDictionary typed to that delegate. Because the cache returns the same delegate instance on every call, an unsubscribe passes the same reference the subscribe did, and the provider can remove it. BinanceBob, VALRBob and GateIOBob all need the same guarantee for their own message types, such as trades and book updates. Each of them therefore declares its own _handlers dictionary of Delegate and a generic private Handler<T> with the same body. The base version can't serve them because it is private and fixed to VenueTicker.

The simplest fix is to make the base version the generic one. I'll change _handlers to SWConcDictionary<string, Delegate>, make Handler<T> protected, and have it cast the cached entry back to Func<T, Task>. I'll then delete the three subclass copies. I considered keeping the VenueTicker overload and adding a separate generic one. That would need two dictionaries, or one dictionary with two entry points that could both claim the same key, and it gains nothing. A single generic method also follows the ForVenueTickers<T> pattern already in the base class, which caches wrapped delegates in a Delegate-valued dictionary and casts them back.

The main edge case is the shared key space. Ticker feeds and venue feeds now write into one dictionary. If a subclass reused a feed name such as "prices" or "bbo" with a different T, GetOrAdd would return the stored delegate and the cast to Func<T, Task> would throw InvalidCastException. Before this change the separate dictionaries hid any such clash. I need to check the feed strings the three venues pass and make sure none of them collides with "prices", "bbo", "metadata" or "converter". Type inference won't work at the four ticker call sites now, because a method group argument doesn't pin T. I'll pass VenueTicker explicitly in SubscribeToPricesInternal and the related methods. The subclasses' existing calls should still compile unchanged, since the signature matches the one they had.

Tests should check four things. Two calls with the same feed and instrument return the same delegate instance. Different feeds or instruments return different instances. A ticker feed and a venue feed for the same instrument don't interfere with each other. A subscribe followed by an unsubscribe on a venue's trade or book feed leaves no callback registered with the provider.